The internal service's binding is defined twice: the client that builds the channel factory and the host that serves the endpoint each set up their own named-pipe binding with maximum size limits and reader quotas. These copies can drift apart and break large replies such as file dictionaries or the GetIdFiles stream. Client and host should always get the same binding from one definition.

Right now the client creates its ChannelFactory<IAPIInternalContracts> with a NetNamedPipeBinding. That binding uses TransferMode.StreamedResponse, sets MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue, sets MaxBufferPoolSize to Int64.MaxValue, and raises every reader quota to Int32.MaxValue. It is then wrapped by APITransport.Binding, which replaces it with buffered net.tcp when that is configured. The host that sets HostHelper<InternalContractsService>.EndpointBinding repeats the same values in a compact form. The two copies agree only because someone kept them in sync by hand, and the host's comment even says it "gets the limits of 003's client binding."

I'm moving the whole construction into one static method on APITransport, InternalServiceBinding, since that class already owns transport selection. Both the client and the host will call it. APITransport needs using System for Int32/Int64. The duplex and admin endpoints keep their plain default bindings, and I'll leave them alone. The values must stay exactly the same, because streaming and limits have to match on both ends. A test should check that the binding returned in the named-pipe mode has StreamedResponse and the maximum quotas, and that the configured net.tcp path keeps the same limits.